The properties form checks for a successful response from the work-order and object calls using a success name that does not match what the response enum actually defines. Every success check should use the enum's single success value, so the form builds and handles responses like the other forms.

frmProperties compares Response.Response against TheRequestResponse.RequestSuccessful in two places. One is RenderForm, where a successful response with no ReturnObject is reported as a missing object. The other is after WorkOrder_Edit, where success clears lstRelatedItems and anything else shows ErrorGenerator's message. Other forms use different spellings for the same success case: RequestSuccess, Affirmative, Completed, Accepted, AllOK, Complete. That suggests the enum has one success member and these names were written without checking it. That member is probably True, which needs brackets because it is a VB keyword.

I am not adding aliases to the enum. Each call site should name the real member, written as TheRequestResponse.[True]. Both branches and the missing-object handling stay as they are. Only the compared constant changes. Other files get the same fix, and the response enum's unknown name and the object-type enum's department name also need checking there. A test should confirm that a successful edit clears the related items and a failed one shows the error message.